Rewarded videos, sharing and local notifications in SocialManager are placeholders today. A video always reports as available and its reward is granted the moment it is asked for. The share button does nothing. Planned notifications sit in an in-memory list and never reach the device. Players can take free balls, free character retrievals and free runs without watching anything, and they never get reminders. I want these three features to go through the real rewarded-video, native-share and local-notification services. A reward should be granted only after the video has actually been watched, and share should post configurable text.

Right now SocialManager fakes three services. IsVideoAvailable returns true, and each video entry point grants its reward right after that check. The free-balls path saves the earned reward through PlayerDataManager.SaveVideoEarned. The retrieve path calls BuyRetrievePlayer with MoneyType.FREE. The free-run path finds the QuickPlayersSelectionManager and calls VideoForFreeRunComplete. IsShareAvailable returns true and Share is empty. Notifications are kept in a private dictionary keyed by character id, or RUN_SERIE_NOTIFICATION_ID for the run series, and nothing ever reads that dictionary. The fix is to route each feature through the service it stands for: RewardedVideo, NativeShare and LocalNotifications.

The video change has the most structure. A real rewarded video finishes later and may be skipped or fail, so the reward can't follow the call in the same frame. I'll keep the IsVideoAvailable guard, now backed by RewardedVideo.IsReady(). Then I'll pass RewardedVideo.Show a callback that takes a watched flag and grants the reward only when it is true. For free balls, the reward code is long and also references the listener, so I'll move it into a private OnFreeBallsVideoWatched(listener) and keep the lambda short. The retrieve and free-run bodies are small enough to stay inline in their lambdas, each with a watched check added.

Because the callback runs later, the lookups have to happen inside it. PlayerDataManager.GetInstance() and FindObjectOfType<QuickPlayersSelectionManager>() are resolved when the video ends, not when it starts. If the player has changed scene or the quick-select panel is gone by then, the null checks already there simply skip the grant. The captured character and listener references could be destroyed during a long ad. The character check stays, and OnFreeBallsVideoWatched probably needs a look to confirm it tolerates a dead listener.

For notifications, the current API takes a LocalNotificationTimeType and a float delay. The service schedules by seconds, so SendLocalNotificationPlan converts: DAY multiplies by 86400, and any other type is taken as seconds already. I need to check the enum's other members to be sure nothing else means hours or minutes. The id scheme stays the same: character id, or -1 for the run series. InitLocalNotifications becomes CancelAll so a fresh plan replaces the old one on the device, and CancelLocalNotif forwards to Cancel. The dictionary, the PlannedNotification class and the System.Collections.Generic import all go away.

Share needs content, and nothing in this class supplies any. I'll add a public shareText field, defaulting to empty, that Share passes to NativeShare.Share. IsShareAvailable asks NativeShare.IsAvailable(). Whoever builds the menu should fill shareText in. The class summary also needs rewriting, since it still says these are stubs.

Tests should pin down the following. With a stub RewardedVideo that reports not watched, no balls are saved, no retrieval is bought and VideoForFreeRunComplete isn't called. With watched set to true, each reward happens exactly once. When the service isn't ready, Show is never invoked. A DAY delay of 1 schedules 86400 seconds. The run-series notification uses id -1. InitLocalNotifications cancels everything previously scheduled. Share forwards shareText unchanged.